The About dialog should show this application's copyright notice. Right now it takes the copyright from whatever executable is running, so when the form is hosted by another program the notice is wrong or empty. The dialog should always show our own copyright.

The info form builds lblInfo from several parts: the product name, the translated version string, a copyright line and the release-type warning. The copyright comes from FileVersionInfo.GetVersionInfo(Application.ExecutablePath).LegalCopyright. That path points to the process's executable, not to the assembly that contains frmInfo. When our code runs inside a different host, such as a test runner, a designer or another launcher, the label shows that host's copyright, or nothing at all. The fix is to read the version info from GetType(frmInfo).Assembly.Location. That ties the notice to the assembly that defines the form, whatever process loads it.

I am leaving Application.ProductName and Util.GetAppVersion as they are. They probably depend on the entry assembly too, so they still need a look. Assembly.Location can be an empty string when an assembly is loaded from bytes or bundled into a single file. GetVersionInfo would probably fail in that case, so I should check how we deploy. A test should open the form under a foreign host and assert that the label contains this assembly's LegalCopyright.